Saving a project's settings file from the viewer breaks in two ways. If an object or group name, or a description, contains "<" or "&", the saved file is no longer valid XML and cannot be loaded again. Colour values also creep downward: an ambient or specular value read as 128 can be saved as 127, so each save and load cycle can darken a material. Saving should produce a file that always loads, return names and descriptions exactly as typed, and keep colours stable across cycles. When a save fails partway, the file should not be left open.

WriteXml builds the settings document by hand. It writes each opening tag, the raw value and the closing tag straight into a StreamWriter. VisibleName and descriptions[0] go out unescaped for both groups and objects. A name such as "Brain & <Nerves>" therefore produces a stray ampersand and what looks like an opening tag, and the file that ReadSettings reads back fails to parse. The doc comment already admits this.

The colour problem comes from the plain cast in the ambient and specular blocks. The code multiplies each float channel by 255 and casts the result to int. If a value is stored as something like 128/255 in float, multiplying back can give 127.99998, and the cast truncates that to 127. The existing comment describes exactly this drift. Using Math.Round before the cast fixes it. The default mode is to-even, but that only matters at exact .5 midpoints, and values that came from integers over 255 land close to whole numbers, so the mode does not affect the round trip.

For the escaping I could switch the whole method to XmlWriter or XDocument. That would change whitespace and the exact layout of a file other tools may already depend on, and it is a much larger rewrite than the problem needs. Escaping only the free-text fields at the points where they are written keeps the file byte-for-byte the same for ordinary names. System.Security.SecurityElement.Escape is already in the framework and maps <, >, &, " and ' to entities. The reader probably goes through a standard XML parser, which decodes those entities, so "&amp;" comes back as "&". I should confirm that ReadSettings does not do any text handling of its own that would see the entity form. Escape returns null for null input, and StreamWriter.Write(null) writes nothing. A missing name still yields an empty element, which matches the current behaviour.

The writer currently calls Close only at the end. Both loops index descriptions[0]. If any node has an empty descriptions list, the method throws and leaves the StreamWriter open, which locks the file and loses whatever is still buffered. Wrapping the whole body in a using block disposes the writer on every path. This does not make a missing description valid, and the method still throws in that case. I will update the doc comment to say that names and descriptions are escaped and that the file is closed when a description is missing, and drop the comment about truncation in favour of a short note about rounding. Reindenting the body into the using block is cosmetic. The order of elements, with groups before objects, the bool formatting through ToString, and the Language entry all stay as they are.

Other parts of the same effort are already moving in this direction. The MTL reader now disposes inside a using, and the OBJ writer opens its StreamWriter in a using as well. Handling the settings writer the same way keeps the IO code consistent.

The round-trip test already edits a node's descriptions and its ambient colour before saving. It should also give a node the name "Brain & <Nerves>" and then assert that the reloaded file parses and returns that exact name. It should also check that the ambient values come back equal to what was saved, so that any future return to truncation shows up as a changed channel.